Importing data from a source database into the destination breaks in several ways. The 'Ad Hoc Distributed Queries' setting is switched on and off on the wrong server, so the cross-database query can fail wherever the option is not already enabled. If the connection string's catalog entry is the last item, with no trailing semicolon, parsing the database name throws. Rows already in a KIS_ table also end up with NULL in the new FK3InterID column instead of 0. Imports should work with either form of connection string, and the new column should read 0 on every row.

The first method builds a script that turns on 'show advanced options' and 'Ad Hoc Distributed Queries', runs the transfer, and then runs a second script that turns them off again. Both scripts go to srcdb. The distributed query is the part that reads from the other database, and it probably runs on the destination side, since the table creation and column work nearby all go to dstdb. So enabling the option on the source does nothing for the server that needs it. I'll point both the enable and the disable scripts at dstdb so they stay paired on one server and the option is restored to where it was turned on.

The catalog parsing finds the key at tInt, then looks for the next ";" after it and takes a Substring from tInt + 16 up to that point. When the catalog is the last entry and has no semicolon after it, IndexOf returns -1, the length comes out negative, and Substring throws. This happens in two places, once for dstdb and once for srcdb, and the srcdb one puts its result in dstDBName for the FROM clause. In both places I'll treat a missing semicolon as running to the end of the string. I could append a ";" to the string first, but that changes a value that is also used as the connection string, so a bounds fallback is cleaner. The comment next to the dstdb parse should be updated to describe this. An empty catalog value still gives an empty dstDBName, and the existing check for a non-empty name still skips that case.

For FK3InterID, the ADD statement with default(0) fills new inserts with 0 but leaves existing rows NULL, because the column is nullable. Adding WITH VALUES makes SQL Server write 0 into the rows that are already there. The IF NOT EXISTS guard stays as it is, so tables that already have the column are not touched.

Tests should cover these cases. Parse a connection string whose catalog comes last and one where it sits in the middle, and check both give the right name. After the column is added to a table that already has rows, every FK3InterID should read 0. The enable and disable scripts should both run against the destination connection.